In Advanced settings, applying the wireless access-point settings does not send the DHCP server choice, start address or number of addresses to the box's wireless interface, so the Information tab keeps showing the old range. Separately, applying an IR blaster code should store the code set chosen in the list or downloaded for a user code, rather than a value read back from the code box's text.

When the access-point send succeeds, the service is released right after and nothing else goes to the box, so the DHCP fields on the page never reach it. I'll send them while the service is still held. This only runs when bResult is true: if the box is down or the earlier send failed, nothing extra goes out. The config targets enmNIC_IDX.enmWlan. dhcp_on follows radioButtonAdvancedDHCPServerOn. The start address goes into an 8-byte dhcp_first_ip, byte 0 first, because that is how the Information tab reads it. The count comes from textBoxAPNoofports through int.TryParse, so text that is not a number gives 0 instead of throwing. The result of SetAPConfig feeds bResult, so a failure there reaches the same messages. A test should apply 192.168.5.10 with 30 addresses and find "192.168.5.10 - 192.168.5.40" on the Information tab.

For the IR code, the apply path drops the first character of comboBoxAdvancedVideoIRCode.Text and runs Convert.ToUInt32 on the rest. That breaks when the text is not in that form, for example for a downloaded user code. m_iSelectedDeviceId is probably kept current when a code is chosen or downloaded; I still need to check every path that sets it. The test should apply after an IR test and check that device id 1000 is stored and the channel-tuning tab becomes enabled.